The client tests cover jobs B6–B8 (training, healing, research) but not job E3: topping up a short resource with items. Today the harness cannot show this flow. In the train menu, each resource cost is a bare label in the resource grid, not a button the player can tap, and the resources top-up window is not set up at all. I want a test that plays E3 from the player's taps. With wood short, Train must send nothing. Tapping the wood cost must open the top-up for the missing amount. The top-up must be able to use an owned wood item and buy another, and the wood must go up by that amount. The castle upgrade's wood requirement row must open the same window for its own shortfall. Without this, a break in the top-up path goes unnoticed.

In the train menu setup, the host moves each of the five cost labels (food, wood, iron, stone, silver) straight under a child of resourceGrid that has the label's own name. That child is not the menu's foodButton, woodButton and the others, so a tap there reaches nothing. The top-up window also has no wiring. No script is attached to uiWindows.resourcesItemsQuantity, its tabs have no resource types, and it has no quantity slider and no item row prefab. A test therefore has nothing to tap and nothing to read.

On the host side, I will move each menu button into resourceGrid and put its cost label inside it. Then the row path reads "woodButton/woodResourceAmount", and the test can tap the row itself. The other way would be to keep the labels' own rows and add separate buttons next to them, but that would split one on-screen row into two objects. I also give each button a UISprite, probably so it has a visible target. For the top-up, I attach UIResourcesItemsAmount and name it "Resources Top Up". The five tabs each get a ResourceTypeObject, in the order the type array gives them. The More Items Slider gets its slider, value input and get-item button. The item row is built from the shared ItemRow prefab, with itemCost moved under "Cost" so the cost appears only for a bought item.

The test sets wood to 0 and gives the player one item "11". It then waits until the client sees both the zero wood and the item in the Resource category. Without that wait, the taps could run against stale state. Train must not send startTrain. The wood row then opens the top-up with the 25 wood the order lacks. Typing 1500 into the value input should mean using the owned item and buying one more, and the test checks that the bought row shows a cost of 30. After the get-item tap, wood should reach at least 2000, item 11 should be used up, and gold should drop by exactly 30.

The last part checks a second way in. The castle (Tile 0) upgrade needs 6,038 wood, so its requirements list reads " / 6,038". The wood row there, grid/0004#2, should open the top-up with the remaining shortfall. I only check the prefix "4,03" for that amount, because the exact wood total after the items is not pinned.